The device-capability checker uses the generic name `x` for several unrelated local values: the device grade in `Calculate`, the high-end-GPU flag in `HasHighEndGPU`, and the running score in `GetGrade`. In `getAPIFromString`, a boolean parse result is named `num`. This makes the quality-selection logic harder to read and review than it should be. Each of these locals should have a name that says what it holds. The grading thresholds, vendor checks and saved quality setting must behave exactly as they do today.

Right now `Calculate` stores the result of `GetGrade()` in `x` and sets `gameStatus.savedProperties.qualityHigh` to `x > 8`, then ANDs that with `hasHighEnd`. `HasHighEndGPU` declares a `bool x`, sets it to false, and sets it to false again. It then sets it from per-vendor thresholds on `numberFromGrahicsDevice`: above 540 for Imagination, above 205 for Qualcom, above 300 for ARM, above 2763 for Broadcom, and false for unmatched vendors. `GetGrade` builds an `int x` from memory size, processor count, shadow support, NPOT support, the OpenGL version number, max texture size and shader level. `getAPIFromString` keeps the `int.TryParse` success flag in `num`, which reads like a number rather than a yes/no result.

None of this is wrong. The problem is that the same single letter means a grade in one method, a GPU verdict in another, and an accumulating score in a third. Anyone tuning the thresholds has to keep re-deriving what `x` is. `num` actively misleads. Readability is the whole need here.

I will rename the locals to match their meaning: `grade` in `Calculate` and `GetGrade`, `highEnd` in `HasHighEndGPU`, and `parsed` in `getAPIFromString`. I considered a broader cleanup while I'm in here. I could drop the duplicated `false` assignment in `HasHighEndGPU`, or reshape the chain of memory-size `if`s in `GetGrade` into ranges. Both are tempting, but the memory checks overlap on purpose. For example, the `>= 300` bonus and the `< 170` override both act after the bracket assignment, so the order and exact bounds matter. Reworking them risks changing grades on real devices. Keeping this a pure rename means the diff can be reviewed at a glance and carries no behavioural risk. Logic changes can come separately.

The main thing to get right is completeness. `HasHighEndGPU` has more body I'm not rewriting here: the branch under `numberFromGrahicsDevice <= 20` and the NVIDIA branch. I need to check whether either one reads or assigns `x`. If one does and I miss it, the compiler will flag an undeclared identifier, so a missed spot can't slip through silently. I also need to check that the new names don't shadow or collide with anything. `Calculate` already has `hasHighEnd`, which is distinct from `highEnd` in the other method. I should also confirm no field on the class is called `grade`, `highEnd` or `parsed`, because a local with that name would shadow it without complaint.

Nothing outside these methods should need to change. All the renamed identifiers are method locals, and the public surface is untouched: `getAPIFromString` keeps its name and signature. The `out APIinInt` variable and `stringAPI` stay as they are, since their names are already descriptive enough.

For testing, the goal is to pin down that behaviour is identical. `getAPIFromString` is public, static and pure, so it's the easiest target. Cases should cover a string without the expected marker, which returns -1, a string with a parseable two-digit API level, and one where the two characters don't parse. `GetGrade` and `HasHighEndGPU` read `SystemInfo` directly, so they are hard to unit test. For those, the practical check is a successful build plus a run on a device or in the editor, confirming `qualityHigh` comes out the same as before.